The session stats report fails, or sorts wrongly, when the cached sessions table holds the local begin/end timestamp columns instead of the UTC ones. The sort refers to the UTC column names no matter which variant the query selected. Sorting should work for both UTC and local tables.

Right now the method copies the cached `sessions` table and sets `DefaultView.Sort` to a fixed string: kiosk_id, session_begin_ts, session_end_ts, session_guid. The existing comment already admits this uses the UTC column names even when the table holds the local ones. A DataView sort on a column name that does not exist in the table throws, so the local variant probably breaks here.

I could branch on a flag telling whether local time was requested, but that duplicates the knowledge held by the query. Since the query always selects begin and end as the fourth and fifth columns, I take `tmp.Columns[3].ColumnName` and `tmp.Columns[4].ColumnName` directly. This relies on that column order, so I restate it in the comment. If someone reorders the SELECT, it breaks quietly, and a test should pin that down. I will also check the query in the other files to confirm the ordering for both variants. Tests should run the sort against a UTC table and a local table and confirm rows come out ordered by kiosk, begin, end, then guid.